In the grid cell-formatting handler, the local variable that holds the current cell's text is named `col0`. That name suggests it always comes from column 0, but it holds the value of whatever cell is being formatted. It should get a name that says what it holds, so readers aren't misled. Behaviour must not change.

In uiGrid_CellFormatting I fetch the value with GetCellValue(uiGrid, e.RowIndex, e.ColumnIndex), which means the value belongs to the cell being formatted and can come from any column. Calling it col0 is misleading. It only happens to be column 0 in the branches that check e.ColumnIndex == 0. A later reader could easily assume the value is always read from the first column, or reuse it that way. I am renaming it to cellValue, which describes what it actually is.

This is a rename only. The PostChars and PreChars checks stay the same apart from the name: the column-0 test, the single-character length test, and the first-character membership lookup. The padding and colours they set are unchanged too. I am not moving GetCellValue inside the column check, because that would change what gets evaluated and this is not meant to be a behaviour change. The variable is local to the handler, so nothing outside it needs updating. No new test is needed. Existing formatting behaviour should stay exactly as it is.